In GetUserApplicationDataDirName, the local variables are still named as if they point to the shared common application data folder, even though the method resolves the per-user roaming ApplicationData folder. This misleads anyone who reads or maintains the code. The names should state that the path is per-user. The method's behaviour and return value must not change.

GetUserApplicationDataDirName reads Environment.SpecialFolder.ApplicationData, which is the roaming per-user root. It resolves that root with Environment.GetFolderPath. It then appends the obdenorName segment and Application.ProductName, joined by the separator, and returns the result. The comment above it says this is the same layout as the shared folder but under the per-user root. Still, the SpecialFolder local is called commonApplicationSpecialFolder and the StringBuilder is called commonApplicationDataDirName. Those names probably came from the shared-folder version of the method. They invite someone to think this returns the common path, or to "fix" it to CommonApplicationData.

I'm only renaming the two locals to userApplicationSpecialFolder and userApplicationDataDirName and updating every use inside the method. The special folder, the appended segments and their order stay exactly the same, so the returned string is unchanged. Both variables are method-local, so no callers are affected. An existing test that checks the returned path ends with obdenorName and the product name under the user ApplicationData folder should keep passing unchanged.